Several views look up a marker type by its numeric ID, but each calls a differently named accessor for the same data: GetMarkerTypes, GetValidMarkerTypes, GetMarkerType or GetMarkerTypesDict. Readers cannot tell whether these return the same collection, and adding a new caller means guessing which one to use. Every view should resolve a marker type by ID through one consistently named lookup on the data context. Behaviour must stay the same: the same row comes back for a given ID, including the special type 1003, and a missing ID still fails as it does today.

In this file, four places turn an ID into a MarkerTypeRow by calling mainViewDataContext.GetMarkerTypes() or tdc.GetMarkerTypes() and indexing the result. One sets SelectedMarkerType to type 1003 when the cursor locks. Two read the edited marker's type to recolour its band's fill and title. One reads NewMarkerType when a click starts a new marker band. The indexer takes an ID, not a list position, which the comment before the 1003 lookup states plainly. So the thing returned is already an ID-keyed map, and the method-call form with its varying names across views only hides that.

The cause is naming drift, not a logic fault. Each view grew its own name for the same lookup. A method call also suggests work may happen on every call, perhaps rebuilding the map, though I have not checked that. I will expose the map as a property on the data context, MarkerTypesById, and point every lookup in every view at it. I am not putting a TryGetValue-style helper at each call site. That would change behaviour where callers currently depend on a throw, and the 1003 comment shows that the throw is expected. A per-ID getter method would also work, but the property matches how callers already index the result.

For edge cases, IDs must keep mapping to the same rows, and an absent ID, including 1003, must still throw rather than quietly yield null. Code that reads the MarkerTypes list directly, such as the First(mr => mr.ID == markerTypeID) branch in another view, is a separate path and I leave it as is. Comments that name the old accessors probably need a look next. The 1003 comment here still says GetMarkerTypes, and another view's comments still mention GetMarkerTypesDict. Once every caller is moved, the old accessor methods should be deleted from the data context so nothing drifts back. The gain and RTA-prefix save methods are being renamed alongside this in other views.

A test should check that MarkerTypesById[id] returns the row whose ID is id for each loaded type. It should check that 1003 resolves to the same row the old accessors gave. It should also check that an unknown ID still raises the same exception as before.